The save and data structs size their arrays with bare numbers: 3 and 4 for digit arrays, 15 for stage items and player items, 3 for star scores and bag slots, 300 for stages and 30 for item data. The data manager loops over the same hard-coded counts. Comments already say these numbers are meant to match the limits in GConst, but nothing enforces that. If one limit changes, arrays and loops can silently fall out of step and cause out-of-range reads or skipped slots. Every one of these sizes and loop bounds should follow the shared limits, with the current values and behaviour kept.

The structs in this namespace build their arrays from literals. BitNumber4 allocates four ints and its three-digit counterpart allocates three. StageInfo allocates 15 ItemNum entries and 3 StarScore entries. The stage array holds 300 StageInfo slots, ItemInfoAry holds 30, and the player save allocates 300 PlayerStage, 15 PlayerItem and 3 UseItem slots. CalculateInfo allocates four bytes each for RemainderTime and Score. The comments beside several of these already name the limit they are supposed to equal: MaxStageItem, MaxStageStar, MaxAllStage, MaxItemData, MaxPlayerItem and MaxPlayerBagItem. So the intent is clear, but each number is written twice and the two copies can drift apart.

The risk sits mostly with the consumers. TDataMgr walks the player items with `i<15`, the bag with `i<3`, the star thresholds with `i<3`, and builds six class slots with a literal 6. If someone raises MaxPlayerItem and forgets one of these, the loops either skip real slots or index past the end of an array. I want every allocation and every loop bound to come from the same GConst value. I am not going to switch the loops to `.Length` alone. Some of the sizes are fixed by the save and stage data formats, and tying them to a named limit says that more directly. It also keeps both sides of each check honest, for example `aIdx>=GConst.MaxPlayerBagItem` in the bag lookup.

The digit arrays and the class count have no limit named in the comments here. I need to check GConst for matching values for the three- and four-digit arrays and for the six classes, and add them if they are missing. Their values must stay exactly 3, 4 and 6. The same applies to every other constant: the current literals are 15, 3, 300 and 30, and GConst has to hold those numbers. Otherwise the serialized layout of existing saves and stage tables would change. CalculateInfo also has a Key array whose size I should look at while I am in that constructor. The two small tidy-ups in TDataMgr, inlining `IsItemInBag` and the stage ID in `UnlockAllPlayerStage`, change nothing in behaviour. Separately, a UI offset that currently reads PlayerWalkSpeed as its y value is an unrelated hidden coupling. Pinning it to its literal 0.6 keeps that position from moving when the walk speed is tuned.

One thing stays as it is: copying these structs still shares the array references, as the existing comment on the digit struct says. Each StageInfo slot comes from StageInfo.zero, so no two stages share the same ItemNum or StarScore arrays. Only the lengths are moving to named sources.

A test should construct each struct through its int constructor and assert that every array length equals its GConst limit and also the old literal. That catches anyone editing a constant by mistake. It should also check that every slot starts at zero. For the manager, it should fill the last player item slot and the last bag slot and confirm that the find functions reach them. The star calculation should still give 3 stars when the score meets all three thresholds.